The desktop designer places common controls such as TextArea, ProgressBar, Slider, ComboBox, RadioButtonGroup, NumericTextField, GroupBox, Separator and Link. The compiler's desktop metadata does not describe them, and the TickPlacement enum has no values. As a result, window layouts and event handlers that use these controls cannot be type-checked or completed. The compiler should know these controls, their members and their events.

The desktop metadata registration calls the button, text-control and list-box member registrations and then declares Spinner. It has nothing for the other common controls the Studio designer drops onto a window. RegisterTickPlacementMembers is an empty body, so a property typed TickPlacement has no values the compiler can resolve. On the VM side, these controls are being given native implementations and a TickPlacement enum with None, TopLeft, BottomRight and Outside. The compiler catalogue has to match that, or code the designer writes for a Slider's TickPlacement will fail to bind.

I'll add one call, RegisterDesktopCommonControlMembers, beside the text and list-box registrations. It lives in its own partial file, which keeps this file focused and lets the new controls share their per-type loops. The TickPlacement stub becomes a RegisterEnumValues call using the same four names in the same order as the VM enum, because a mismatch would quietly map values wrongly. A test should check that each new type resolves with Control as its base, that Slider.TickPlacement accepts TickPlacement.Outside, and that the enum's member list matches the runtime one.